When the reward list page refreshes, it empties the previous page data's reward list and then shares the new page data's list directly. A caller that still holds its page data can find its rewards wiped. The page should keep its own list and leave the callers' lists untouched.

Right now UpdateUI calls RewardList.Clear() and then assigns RewardList = mPageData.RewardList. After the first refresh, RewardList is the same object as the earlier page data's list. So on the next refresh, Clear() empties that earlier caller's list before the reference moves to the new one. The doc comment even says it points at the page data's own list and is not a copy. Any later mutation of RewardList on the page, such as Clear(), would also reach the current page data.

The simplest fix is to keep the field's own list, created at declaration, and refill it. I clear it and then AddRange from mPageData.RewardList. I prefer this to allocating a new list on each update, because RewardList is public and others may hold a reference to it. The Count check against Slots.Length then reads the copy. The doc comment needs updating to describe a page-owned copy. If mPageData.RewardList is null, AddRange throws. Before, the assignment just stored null, which probably failed later at the Count check. So that case is unchanged in spirit, but it is worth a look. A test should show that a caller's list keeps its items after a second UpdateUI with different page data, and that the page's list holds only the new items.